The mapping destination values currently have names that say nothing to the people configuring mappings, and different parts of the code know the same four destinations by different names (vendor prefixes, short codes, or unrelated product names). The destinations are meant to be the ledger journal table, the ledger journal transaction, the payment table and the payment transaction, and they should be named that way everywhere. The field-mapping and transformation-field logic must keep resolving and displaying the right field for each destination after the naming is made consistent. Nothing stored or displayed should change meaning.

This file has two edit methods that work the same way, one backing MappedFieldNum and one backing TRANSFORMATIONFIELDNUM. Each switches on DESTINATIONID. On set, it picks the field enum that belongs to the destination (AlvobexLJOURNAL, AlvobexLJTRANS, BICPAYMENTJOURNAL or BICPAYMENTTRANS), turns the incoming text into a value of that enum with Str2Enum, and stores the ordinal through Global.enum2int. On get, it builds a SysDictEnum from the field enum's name string and returns value2Label for the stored number, truncated to the Name EDT. There are four switches, two per method, each with four destination cases.

The case labels here are BECMAPPINGDESTINATIONS.AlvobexLJOURNAL, AlvobexLJTRANS, BICPAYMENTJOURNAL and BICPAYMENTTRANS. So the destination members reuse the names of the field enums, which makes the switch hard to read: the case label and the cast type look the same but are different things. Other mapping tables use other labels for the same four destinations: LJOURNAL/LJTRANS/PROPAY/PROTRANS in one, LJOURNAL/LJTRANS/PAYMENTJOURNAL/PAYMENTTRANS in another, and CONCUR/CONCURTRANS/PCARD/PCARDTRANS on BICMAPPINGDESTINATIONSENUM in a third. I am giving the destination enums descriptive member names, Ledger_Journal_Table, Ledger_Journal_Transaction, Payment_Table and Payment_Transaction, and every switch has to follow.

I only change the case labels. The field enum types, the casts, the Str2Enum and enum2int calls, and the strings passed to SysDictEnum.newName all stay as they are, because they name the field enums and not destination members. I could also have renamed the field enums or swapped the newName string literals for something tied to the type, but that is a separate change. It would reach far more code and risk breaking lookups by name. Keeping the rename to the destination enum keeps the change mechanical and easy to check.

The main concern is stored data. DESTINATIONID is persisted, so the renamed members must keep their existing integer values, or existing rows would land in the wrong branch and decode FieldNum against the wrong enum. Renaming a member in the enum definition should keep its value, but I still need to check the enum definitions for both BECMAPPINGDESTINATIONS and BICMAPPINGDESTINATIONSENUM to confirm no values are reordered or reassigned. The label a user sees for each destination probably also changes with this, and it should read sensibly in the form.

After the rename, every reference to an old member name fails to compile. That is useful, because it will find stragglers. I need to search the whole project for the old names in both enums: queries, form code, data entities and any default values set in table initialisation. The BICMAPPINGDESTINATIONSENUM file also has PO sync branches, and those destinations are getting similarly descriptive names. Any code that switches on those needs the same treatment.

A test should set each of the four destinations, write a field name through the set path of each method, and read it back through the get path. It should check that the stored number matches enum2int of the expected field enum value and that the returned label is that value's label. A second check should load a row saved with an existing DESTINATIONID integer and confirm it still resolves to the same branch, so the rename does not move the underlying values.